The supply-opening code for cooling units is hard to read because it is full of casts that do nothing. Every read of a size or translation is wrapped in a (double) cast, and every write to an opening's normal, size, boundary offset or translation first casts the coordinate to AtomComm<double>. There is also a local pair in the opening validation that is never used. Strip this noise from the face-size lookup, the opening validation and SetSupplyPosition, and from the flow-direction normals alongside them. Behaviour must stay exactly the same: the same face sizes, clamped extents and placements.

GetAvailableSupplySize picks the face from whichever normal component is close to ±1. It returns the unit's two sizes across that axis, or (0, 0) when no component qualifies. Each of those sizes is read through a (double) cast on Size.X, Y or Z .Value. The validation loop compares offset plus size against sizeXYZ.First and .Second, and when it overflows it shortens only the size. It casts both members to double again, even though CBPair<double, double> already holds doubles. SetSupplyPosition reads the unit size and translation through more (double) casts. It then writes every coordinate of rs1 through ((AtomComm<double>)rs1.X.Y).Value = …, with one expression even casting x and sizeX, which are already double locals.

This is readability debt, not a defect. The coordinate properties probably already expose a typed Value of double, since the PreferredUnits assignments in the same blocks reach the atoms without any cast. If so, the downcasts and numeric casts add nothing. The cbpair2 local in the validation is declared and never read. I want the arithmetic visible on its own, because the placement formulas are the part anyone debugging an opening actually needs to check.

I could hide the repetition behind a small setter helper, or collapse the per-axis branches into a table keyed by the normal. Both change the shape of SetSupplyPosition. They also make a pure-cleanup change harder to review line against line. Dropping the casts keeps every formula, branch and flow-type split exactly where it is. The Upflow, Frontflow and else blocks keep their current expressions, so a reader can check behaviour is untouched by eye. The same plain removal fits the other file, where the supply and return normals are read from FlowDirection and FrontFlowDirection through the same AtomComm<double> casts.

The real risk is a cast that was quietly doing work. If any Value were float or decimal, the (double) cast was a real conversion, and removing it could change overload resolution or precision. So I need to confirm the declared type of Size, Transform.Translation, Normal, BoundaryOffset and the flow-direction atoms before relying on this. Likewise, the AtomComm<double> downcast would throw at runtime if an atom were some other concrete type. If the declared property type is a base without a settable Value, removing the cast fails to compile. That is loud and fine, but it tells me the types need a look first. If everything is already typed as double, the compiled arithmetic should be identical.

Nothing outside these methods should need to change, provided the property types already line up. If they don't, the fix belongs in the property declarations, not back in casts at each call site. I'll search the rest of the project for the same ((AtomComm<double>)…).Value pattern, since the other file shows it is not confined to this class.

Tests should pin behaviour, not syntax. GetAvailableSupplySize should return (Y, Z), (X, Z) and (X, Y) for normals along X, Y and Z, and (0, 0) for an oblique one. The validation should turn offset 1.5 and size 1.0 on a 2.0 face into size 0.5 while keeping the offset. SetSupplyPosition should be checked for each normal axis and sign, and for each flow type on the Z face. That check asserts the translation, the zeroed depth along the normal, the boundary offsets and the preferred units. The supply and return normal tests should cover Downflow, Upflow and the fallback, with and without ReversedFlow.